The security configurator's site, configuration and service logic can only be driven through its concrete WinForms form and reader classes. Shared code in Jallavik.SecurityConfig.Core needs to reach that behaviour through contracts, without depending on FileSync's site types or the form's private members.

Right now ReadCMSConfigInfo is a plain concrete class. The form keeps its service path, UI-state toggling, service restart and worker-thread status updates private. Jallavik.SecurityConfig.Core's site-combo helper walks form.IISReader.SiteInfoList as Jallavik.FileSync.Common.DataConfiguration.SiteInformation. That ties the core helper to FileSync types and to the exact form class. I want the core to depend on contracts instead. So ReadCMSConfigInfo implements IReadCMSConfigInfo, and the form implements ISecurityConfigWinForm, exposing the members the helpers need as public. I am not moving the logic into the core yet; adding interfaces to the existing classes keeps behaviour unchanged and the move small.

In ReadCMSConfigInfo, the inline AssetManagementService creation drops its redundant SecurityConfigurator namespace prefix and becomes AssetManagement.AssetManagementService. That is a cosmetic cleanup, and the Url assignment and GetDataForCurrentSite call stay the same. Program.Main also comes out of a different file and probably needs a new home, which I still need to check. A test should confirm that IReadCMSConfigInfo exposes the members the core helpers call, and that site matching by SiteName works with SecurityConfigurator.SiteInformation.